The options dialog does not let players see or change the screen resolution. It only offers graphics mode, window/fullscreen, quality and collision settings. Players need a resolution choice that shows the current size with its aspect ratio, for example 1024x768 (4:3). It should be saved along with the other preferences and applied when the dialog's settings are applied.

The menu test already checks that ScreenWidth and ScreenHeight are stored in PlayerPrefs as 1024 and 768 and that Screen.width becomes 1024. The dialog itself, though, has no entry that reflects this. After the test resets things with a RestoreScreen helper, the dumped OptionsDialog text lists only Shader, Fullscreen, Quality and Collider. I want a Resolution entry that sits between Shader and Fullscreen and reads like "1024x768 (4:3)". The aspect ratio is probably reduced by a gcd so that odd sizes still show a sensible ratio.

The test's restore step also changes. It currently calls RestoreScreen, and I plan to route screen state through a shared ScreenInfo with a Reset, so the resolution menu and the tests read the same source. After the reset, the test should still see Screen.width at 1024. That width must be the one the menu picks up, and the test should pin both the width and the exact label text in order. The helper's callers and the other settings code still need a look to make sure nothing else depends on the old restore helper.